The vector option control has a bug when it loads values from an option dictionary. X is written straight into its field and Y goes through the Y property. Whether the control notices the change therefore depends on what that property does, and a change to X alone can probably go unreported. Loading both components should notify exactly once with both values in place. Separately, the shared prefix-label layout helper is reached through the generic vector control. Single-value, slider, combo and path controls have to name an arbitrary instantiation of it just to lay out a label. That dependency should go.

Today `ValuesToOption` in the vector control assigns `_valueX` from `values[Id + ".X"]` and then assigns through the `ValueY` property. Any notification therefore comes from the Y setter. If that setter skips the notification when Y is unchanged, which I probably expect but still need to check, then a load that only changes X updates the field silently. If it does fire, it fires once, after X has changed and as a side effect of Y. Either way, the notification depends on Y. I'll set `_valueX` and `_valueY` directly and call `OnValueChanged()` once, so listeners always see the final pair. I need to check what else the `ValueY` setter does, such as pushing the value into `_yBox`. If it does that, I must make sure `OnValueChanged` covers it, or the box will show a stale value.

The other part is `LayoutPrefix`. It is an `internal static` method on the generic `OptionTypeVectorViewBox<TValue>`, but it uses nothing generic. It takes a label, a top, a row height and a right edge. An empty text gives a zero size. Otherwise it asks for the preferred size within `Math.Max(2, right - Ui.hMargin - Ui.indent)`, places the label at `Ui.indent`, and centres it vertically on the row. The single-value control calls it as `OptionTypeVectorViewBox<TValue>`. The slider, combo and path controls call it as `OptionTypeVectorViewBox<int>`, which ties unrelated controls to the vector type for no reason.

I could move the helper into a common base class, but the callers' common ancestry is unclear, and a pure function needs no instance. A small non-generic `internal static class OptionPrefix` with a `Layout` method keeps the body exactly the same and reads naturally at every call site. All four external callers and the vector control itself have to switch over, so no reference to the old name is left. I'll search the whole project for any further `LayoutPrefix` uses.

For tests: loading a dictionary where only X differs should raise one value-changed notification, with both components correct when it fires. Loading where only Y differs should do the same. Layout should be unchanged: an empty prefix gets zero size at the indent, and a non-empty one stays vertically centred on its row.